When a well's TVD is already referenced to the mudline (sea bed), the code still subtracts water depth when it converts to mudline TVD. That makes depth-dependent results such as the table Poisson ratio come out too shallow. A mudline-referenced depth should be used unchanged.

The switch on TrueVerticalDepthType sets mudlineTvdFt from GeoWellTvdFt. Rkb subtracts both AirGapFeet and WaterDepthFeet. Wh passes the value through. Msl and Mudline share one branch that subtracts WaterDepthFeet. For Msl that subtraction is right. For Mudline it is wrong, because the depth is already measured from the sea bed, so water depth gets taken off a second time. With GeoWellTvdFt 9000 and WaterDepthFeet 3000, the code looks up 6000 ft instead of 9000 ft.

The fix is to move the Mudline label so it falls through with Wh, and to widen that comment to say wellhead- or mudline-referenced depths are returned unchanged. Msl keeps its own branch. Other callers that depend on this conversion would probably shift too, so that still needs a look. A test should call DeterminePoissonRatio with a Mudline type, 9000 ft and 3000 ft of water, and expect the 9000 ft trend value of 0.34.